Item preview clones and attached display copies still run their scripts' startup code when they appear, even though the scripts are meant to be stripped first. These display-only models should never run gameplay logic, not even once in the frame they are made.

Both the preview clone and the attached copy strip every MonoBehaviour, Collider and Rigidbody with Object.Destroy. Destroy is deferred until the end of the frame, so the components are still present when the object becomes active later in the same call. Their Awake then runs, and the copy briefly behaves like a real item even though the comments say it is purely visual. Switching to DestroyImmediate removes them on the spot. I am not changing where activation happens, because the stripping loops already sit in the right place and only the timing of removal is wrong. The same fix goes into both places.

The mb != null check stays, since missing scripts can come back as null. Removal order also matters: scripts go first, then colliders, then rigidbodies. That order probably lets anything that depends on a collider or rigidbody go before those components do. Whether some prefab has a dependency that blocks immediate removal still needs a look. A test should put a script that counts its Awake calls on the source prefab and check that the count stays at zero right after ItemPreview.Sync and VgAttach.SpawnAttached.